ConnectorInfoObsolete stores a BeamSideBolted flag separately from BeamConnectionType. The two can disagree, and nothing tells callers which one is correct. The class should have a single source of truth for whether the beam side is bolted: BeamConnectionType.

At present the ConnectorInfoObsolete constructor takes both BeamConnectionType and BeamSideBolted. It copies BeamSideBolted into a public property with a private setter. The connection type already says whether the beam side is bolted, so the property duplicates that information. A builder can pass a flag that contradicts the type, and then readers get two different answers. I'll stop keeping the value: I'm dropping the assignment and the BeamSideBolted property. I'll also add a doc comment on the constructor saying the parameter is accepted but ignored, and that BeamConnectionType decides.

I'm leaving the constructor parameter in place rather than removing it. The builders pass it positionally, and changing the signature would ripple through every call site for no real gain. Removing the public property can break readers, though. Anything that reads ConnectorInfoObsolete.BeamSideBolted still needs a look and has to switch to checking BeamConnectionType. A test should build the object with a flag that contradicts the type and confirm the behaviour follows the type.